When two revisions of an email construct differ only in the authentication type or in the ignore-certificate setting, the comparison reports nothing. The difference text is built but never appears in the revision comparison results. These changes should be listed like every other email property change, so reviewers don't miss them.

In the email construct comparison, each property check follows the same pattern. It clones a difference, fills FirstValue and SecondValue, formats a Description with strConditionPropertyChildPropertyChanged, and then adds the result to Differences. Two branches stop short of that last step. The AuthType branch fills its values from AuthType.ToString(), and the IgnoreCertificate branch uses BoolToEnabledString. Both format a description, then drop the object. So changing either setting silently produces no entry, even though the comparison runs and the text is correct.

The fix is to add tempdiff to Differences at the end of each of those two branches, the same way the neighbouring checks such as AllowRedirection and IgnoreServerCertificate probably do. I'll also scan the rest of the method for other branches that build a tempdiff without adding it.

A test should compare two email constructs that differ only in AuthType and check for exactly one difference with the expected values and description. A second test should do the same for IgnoreCertificate. A third should confirm that identical constructs still yield none.